The Boss class is hard to read. Its attack routine uses meaningless local names like num, num2, num3, num4, ball2 and attackedBall2 through attackedBall4. A local called gameObject hides the component's own gameObject, so the code has to write base.gameObject elsewhere. Calls are needlessly qualified, as in UnityEngine.Object.Instantiate. Anyone changing how the boss picks and marks balls has to decode what each counter means first. I want the same class with clear, descriptive names and no redundant qualification. Game behaviour must stay exactly the same, including target selection, the 500-try cap, tutorial display and the flashing effect.

The attack code gathers every Ball under Creator.Instance.Balls and then goes one of two ways. If there are no more balls than attackNumberOfItems, it walks all of them. Otherwise it picks at random in a while loop until it has attacked enough balls or has made 500 tries. Either way, an eligible ball is a colour ball no more than 0.5 above Mover.Instance.meshMaxPosY that has no chain, cloud or freeze. The random path also requires a non-null mesh. Afterwards, a coroutine flashes the Chain or Cloud objects on, off and on again, with short waits in between. None of this logic is wrong. The problem is that the names say nothing: num is the ball count, num2 the attacked count, num3 the tries, num4 the try limit. Each reader has to rebuild that mapping.

I will rename these to ballCount, attackedCount, tries and maxTries, and rename componentsInChildren to balls. The separate array alias in the first branch adds nothing, so that foreach can iterate balls directly. In the random branch, ball2 becomes ball. That is legal because the if and else branches are sibling scopes. I still need to check that no variable named ball exists in an enclosing scope of this method, or C# will refuse the name. The same goes for the three flashing loops: attackedBall2, attackedBall3 and attackedBall4 can all become attackedBall because the loops run one after another and none encloses another. I should confirm that nothing earlier in the coroutine declares attackedBall at an outer level.

The tutorial block is where base.gameObject comes from. The instantiated tutorial was stored in a local named gameObject, which shadowed the inherited property. Renaming that local to tutorial removes the shadowing, so base.gameObject can become plain gameObject, both there and in the BossType.None branch that deactivates the boss. Instantiate is inherited through MonoBehaviour, so the UnityEngine.Object qualifier is redundant. I will still make sure no other member called Instantiate exists on this class, because one would change which method the unqualified call binds to. Random.Range keeps its UnityEngine qualifier, since dropping it could clash with System.Random if System is imported.

I am deliberately leaving the logic alone. The predicate stays in its current negated form, and the ball-marking switch stays duplicated between the two branches. Pulling those into a helper would be a real improvement, but it would mix a behaviour-sensitive restructure into what should be a safe rename. For example, the mesh null check exists only in the random branch, and a shared helper would either add it to the first branch or hide the difference. I will keep the existing comments too, since they still describe the code accurately.

The same cleanup is happening in BoostersPicker, where the gameObject, gameObject2 and gameObject3 locals become booster, explosion and tutorial, and Instantiate loses its qualifier. I will use the same naming there so the two classes read alike. Other classes probably show the same patterns, but I will tackle those separately.

Since behaviour must not change, the main check is that everything compiles and that a boss fight plays identically. The cloud-boss tutorial should appear once and set its PlayerPrefs flag, and a Chain or Cloud attack should mark the same kind of balls. With more balls than attackNumberOfItems, the attack should still stop at the target count or after the try cap. With fewer, every eligible ball should be marked. A test that fixes the random seed and compares the list of attacked balls before and after the rename would pin this down best.